TaskTypeMainField picks how to resolve its DefaultValue with a bare check for MainField 17. Nothing in the code says what field 17 is, so the special case is hard to read and to keep right. The check should name the field it means, with no change in behaviour.

In the refresh logic, Name and Hint are always resolved with GetOnlyCurrentLanguageText. DefaultValue uses GetCurrentLanguageText only when MainField equals 17, and GetOnlyCurrentLanguageText for every other field. The comment above it just repeats "MainField 17", so a reader cannot tell which field gets the different fallback. The controller code has the same problem with its checks for main fields 1 and 2. That code is moving to TaskMainFieldsEnum.Name and TaskMainFieldsEnum.Description, so I will match that here.

I will compare against (int)TaskMainFieldsEnum.IsCommentHiddenForClient. MainField is an int, so I cast the enum member rather than changing the property's type, which would spread much further. The comment should name the field too. This only holds if IsCommentHiddenForClient really has the value 17, so I need to check the enum definition. A test should build a TaskTypeMainField with that main field and one with any other field, and confirm which text method resolves DefaultValue for each.